Postings of fixed-asset entries (depreciation, revaluation, acquisition, write-off/sale and reversal) each create a journal header in OpisNaloga with a BRNAL number. When two users or processes post at the same time, they can end up with the same journal number, or numbers that conflict with another posting. Each posting should get its own next free journal number, unique and in sequence, assigned as part of the same database transaction that writes the journal. That way concurrent postings never collide and a failed posting leaves no half-used number behind.

Each posting method in this class runs its writes inside _db.IzvrsiUTransakciji and calls UmetniOpisNaloga with a journal number held in a local: brnal for depreciation, acquisition and write-off, brnalRev for revaluation, stornoBrnal for reversals. That number is already chosen by the time the transaction lambda starts, probably somewhere before the transaction opens. Two postings running side by side can therefore read the same "next" number and both try to insert a header with it. Whether that gives a key violation or two journals sharing one BRNAL depends on the schema, and either is wrong.

The fix is to choose the number inside the transaction, on the same connection and transaction that do the insert. I'll add a small private helper that runs SELECT ISNULL(MAX(BRNAL), 0) + 1 against OpisNaloga with UPDLOCK and HOLDLOCK. Those hints keep the read's lock until the transaction ends, so a second caller blocks until the first commits and then sees the new maximum. I prefer this to a separate counter table or a sequence because it needs no schema change and matches how the number is already derived from the journal table. On an empty table the ISNULL yields 0, so the query returns 1. If the transaction rolls back, the header is never written, so the number is simply reused by the next posting.

Each of the five posting paths assigns its local from the helper as the first statement in the lambda, before UmetniOpisNaloga. The ledger rows written after the header in each transaction probably use the same local, so they pick up the new value. Any code after the transaction that returns or shows the number reads the captured variable, which the lambda now sets. I still need to check where these locals were first computed before the transaction. That earlier lookup is now redundant and can go, but the variable must stay definitely assigned for the compiler.

A test should run two postings at once and assert that they get distinct, consecutive BRNAL values. It should also check that the first journal on an empty OpisNaloga gets 1, and that a rolled-back posting does not leave a gap or a dangling header.